The camera image path and the colour-patch segmentation in this library fail on busy scenes. The JPEG bytes we pass on sometimes carry trailing junk after the encoded image. Frames with many colour patches can throw out-of-range errors once there are more selected patches than the selection array holds, or after the 3600-patch limit is hit. Disposing the component also leaves its task queue and dispatcher running. I want clean JPEG output, segmentation that handles frames up to the patch limit without crashing, and a clean shutdown on Dispose.

The JPEG code saves the bitmap into a MemoryStream and then calls GetBuffer. GetBuffer returns the stream's whole internal array, including spare capacity past the written length, so buffer.Length is usually larger than the image. AIData is sized from that length, so it carries zero padding after the real data. ToArray copies only the written bytes, which gives AIData the right size with nothing else to change. Slicing by s.Length would also work, but ToArray is simpler.

In the segmentation, cp holds 3600 patches but cpSel holds only 1000, and the init loop creates cpSel entries only when i is below 1000. Any step that copies more than 1000 patches into cpSel goes past the end. I am making cpSel the same size as cp and creating every entry. That way the selection can never need more slots than there are patches, and I do not need a separate cap with its own overflow path. The other case is the limit itself. When total_color_patchs reaches 3600, the new-patch routine returns early and the run keeps index -1. On the next row, the merge loop compares only colour, so a previous-row run with index -1 can be treated as a match. Its -1 is then probably copied or used as an index into cp. Skipping previous-row runs whose index is -1 keeps those orphan runs out of the merge. I am also updating the comment at the early return to describe this.

Dispose now releases taskQueue and dispatcher before calling base.Dispose, with null checks in case they were never created. I still need to check that nothing else disposes them first.

Tests should cover four things. The JPEG byte count should match the encoded length plus the four extra bytes. A synthetic frame should produce more than 1000 patches, and another should go past 3600 runs, with neither throwing. Calling Dispose on a partly initialised instance should not throw.